A version check configured with an IntervalSeconds of zero makes its loop fail. Once that happens, a later config reload does not take effect: the fixed check never comes up. A config with one bad interval should not stop the service from picking up a corrected config.

Today CheckRunner.StopLoopsAsync waits on the running loops and catches only TimeoutException, for a wedged check. A loop with an interval of zero or less ends with an exception, and awaiting it probably rethrows that exception. It then escapes StopLoopsAsync before _loopsCts is disposed and cleared, so the ReplaceAsync that called it aborts and the new checks never start. I will log the failure in a general catch and carry on with cleanup. I am not rejecting zero at config load. That would not help a runner whose loop has already failed, and the stop path has to survive any failed loop anyway. StopAsync also gets the _replaceGate, so the service's own stop cannot overlap a reload that is still running.

The test starts the agent with a versions check at 0 seconds and waits for the "errors" check to show up. It then rewrites the config on the same port with 60 seconds and asserts that CheckState("versions") reports type "versions". That pins down that a reload after a failed loop still takes effect.